The analog-output pin settings panel sends the wrong range to the device. Apply uses the position in the range drop-down as the range value. That is only right when the range starts at 0 and every value has a comment. If the range starts higher, or some values are skipped because they have no comment, a different range gets set. With nothing selected, a nonsense value is sent. Apply should always send the range the user actually picked, or keep the current one.

Today the panel fills comboBoxRange by walking m_ParamRange from Min to Max and listing only values whose comment is non-empty. Apply then passes (ushort)comboBoxRange.SelectedIndex to ConfigChannel. The existing comments admit this only works when Min is 0 and no comment is missing. Otherwise the list position and the range value drift apart. With no selection, the index is -1, and the ushort cast sends 65535. There is also stale state. When the device is null or the pin number is out of range, m_TargetDevice keeps the cast result instead of being cleared. And when IOSettingItems has fewer than 3 entries, the setup returns early but leaves the old m_ParamRange, the calibration params and the old combo items from a previous device. Apply could then map against the wrong parameter.

I'll add a helper that repeats the same Min..Max walk with the same non-empty-comment filter and counts down to the selected index. It returns the real param value. Repeating the walk keeps the mapping in step with how the list was built, so I don't need a side list to maintain. If nothing is selected, or m_ParamRange is null, Apply falls back to m_TargetDevice.ValueRange[m_PinNo], the device's current range. The helper uses the same fallback if it somehow runs past the end. The early-return paths will null out m_TargetDevice and the three params and clear the combo items, so nothing carries over.

Tests should cover these cases: Min greater than 0, a gap in the comments, no selection sending the current range rather than 65535, and a device with fewer than 3 setting items leaving the combo empty.